When sales journal entries post to the ledger (normal capture rows, void rows and the closing offset row in Ledger_1100), the cashier id goes into User_ID through a different conversion than the one the journal's cash-balance inserts use for the till code. The recorded user can therefore differ between related rows of one transaction, depending on which path wrote it. All of these inserts should store the cashier id the same way, as a plain parameter value, so that ledger rows can be traced back to the cashier who made them.

In this part of SalesJournal, every Ledger_1100 insert binds ?userid from SqlHelper.CleanValue(CashierId). That covers both branches of the TransactionKind select and the trailing offset row, which credits Offset * -1 and writes the same negated figure into Captured_By. The cash-balance inserts elsewhere in the class bind their till-code parameter with SqlHelper.GetTillCode(CashierId). So one value goes through two different helpers, and neither one is simply "give me this value for a parameter". CleanValue's name suggests it was written to clean strings that get concatenated into SQL text. Running a value that already goes through a bound parameter past it can probably change what is stored. I still need to check exactly what it strips or escapes.

I am putting one helper, SqlHelper.ToDbValue, behind every parameter that carries CashierId in SalesJournal. That means the three ?userid bindings here and the bm_tillCd bindings in the other partial file. The other route would be to keep CleanValue and GetTillCode and make them agree. But that keeps a text-cleaning function in a parameterised path, and it leaves callers to remember which helper goes with which column. I will check how ToDbValue treats an empty or Nothing CashierId, probably by mapping it to a database null or an empty value. I also need to check whether User_ID and the till code column accept that.

I am leaving the rest of each statement alone. The concatenated columns stay, including the void row's negated column 11 in Captured_By, the Credit_Amount values, the GL_Code from AppConfig.SettingNumber01, and the ExecuteNonQuery = 0 failure message with its line codes. This is only about how the cashier id is bound. I should still search the project for other callers of CleanValue or GetTillCode that bind a parameter rather than build SQL text, because they probably need the same treatment. I will not remove either helper until that search is done.

A test should post a sale and a void with a known cashier id. It should assert that every Ledger_1100 row from the capture rows, void rows and offset row has User_ID equal to that id. It should also check that it matches the till code on the cash-balance row from the same transaction. It should cover an id containing characters that CleanValue would have changed, such as a quote, and an empty cashier id. That confirms the stored value is exactly what was passed and that the insert does not fail.